The customer lookup test covers only part of what a user does with the customer lookup. It types its own account number, yet it claims to check that a new customer with no account number gets a generated seven-digit one. It never tries Copy or Delete. I want one test that drives the lookup the way a user does. A new customer with a blank account number should get a generated number. Properties should edit it. A copy that reuses a taken account number should be refused with the uniqueness message until it gets its own number. Delete should remove the original.

Today `NewCustomerGetsAnAccountNumberAndIsEdited` clicks `btnNew` and fills `txtAccountNumber` with "T016A" and `txtLastName` with "Tester016". It then opens Properties on whatever is selected, sets the first name to "Edited", and closes the lookup through `AcceptButton`. It reads `process.SelectedObject` afterwards and asserts the first name in memory and in the database. It also asserts that the account number matches `^\d{7}$`. That last check contradicts the input, because a typed "T016A" is not a generated number. The blank-account path the name promises is never exercised. Copy and Delete, which the lookup offers, are not touched at all.

I plan to leave the account number blank on New and only set the last name. Saving then probably raises a prompt about generating an account number, so the driver answers "Yes" at that point. After that I wait for a real selection before clicking Properties. The old predicate only checked `CurrentSelection IsNot Nothing`. I want `btnProperties` to be enabled as well, because the buttons may lag behind the selection. So I add a small `Selected` helper and reuse it for the Properties, Copy and Delete steps. In the Properties step I capture the generated account number from `CurrentSelection` as `original`. Later steps need it, and the regex assertion moves onto it.

Next comes Copy. The copy's properties form gets `original` as its account number and OK is clicked. That should be refused. The driver answers the resulting message box with "OK" and records its text into a `messages` list. The same `CustomerPropertiesForm` should still be open, so the next step sets "T016COPY" and saves. This mirrors how the reason-code test handles its duplicate code. It checks that the refusal keeps the form open rather than discarding the copy.

For Delete I cannot rely on the current selection. After the copy is saved, the selection is probably the copy. So I search the lookup's `DataSource` for the customer whose account number equals `original`, select it with `SelectSingleObject`, and click `btnDelete`. The test then closes the lookup with `ButtonCancel` instead of accepting. Nothing is read from `SelectedObject` anymore, so the `selected` variable goes away. If Delete asks for confirmation, that step needs a look, because the driver gives it no answer here.

The assertions pin down the behaviour I care about. The generated number is seven digits. Exactly one message appears, and it equals `StoreDatabase.Text("AccountNumberMustBeUnique")`, so the wording comes from the same source the application uses. No `[Customer]` row keeps `original`. I wrap a possibly-null scalar with `If(..., DBNull.Value)` so both "no row" and a null compare the same way. The "T016COPY" row has first name "Edited". That proves Copy carried over the edited fields from the original and not a stale version.

Cleanup still relies on the opening delete of rows with last name "Tester016". That also catches the copy left behind, because the copy keeps that last name. The renamed test, `CustomerIsAddedEditedCopiedAndDeleted`, gets a summary describing the whole flow. I also add a `Customers` count helper keyed on last name, for checking how many test customers exist. The `Ready` helper and the `Modes` passed to `LookupObjects` stay as they are. Copy has to be among those modes for `btnCopy` to be usable, so I should confirm that it is.